The network event dispatcher is being shared with new server-reply handlers that live outside the Model namespace. The player data layer still names it by its Model-qualified path. It must keep firing the exploit update, so the HUD shows the new total, and the project must still build.

In the player DAO, both the exploit setter and AddExploit write Player.Exploit. They then call UpdatePubliclyAction with the new total, reaching the dispatcher as Model.EventDispatcher.NetworkEventDispatcher. The new receive classes (occupation, harbor, farm and mine) sit in the global namespace, and the occupation and farm and mine ones call EventDispatcher.NetworkEventDispatcher. So the dispatcher is probably moving to a top-level EventDispatcher namespace. If it moves, the fully qualified Model path stops compiling.

I will drop the Model prefix at both call sites. Inside Model.UserData.Dao, a bare EventDispatcher is looked up through the enclosing namespaces first and then at top level. That means it works while Model.EventDispatcher still exists and after it goes away. I still need to search the rest of the project for other Model.EventDispatcher references. Behaviour stays the same: a test should check that setting or adding exploit raises UpdatePubliclyAction once with the resulting Player.Exploit value.